The service agents in the common messaging layer close each call's channel when the call finishes, but they never release the channel factory that created it. Over time these factories pile up in long-running processes and hold on to resources. Every call should free its factory as well, even when closing the channel throws. Separately, when the service returns a fault with error id 1, the CommonException thrown to callers carries the fault's generic message rather than the service's own error text. Callers need to see that error text.

Each service-agent method builds a channel from a `channelFactory` and treats the channel as a `communicationObject`. It makes the call inside a try block and calls `communicationObject.Close()` in the finally block. The factory itself is never closed or aborted, so every call leaves one behind. The same pattern repeats across six methods. In each one I'll wrap the `Close()` in its own try/finally and call `channelFactory.Abort()` in the inner finally. The factory then gets torn down even when `Close()` throws, for example because the channel is faulted.

I'm choosing `Abort()` on the factory rather than `Close()`. By the time it runs, the only channel it produced is already closed or has just failed to close. A graceful close of the factory adds nothing, and it could throw on its own and hide the first exception. `Abort()` doesn't throw for a faulted factory, so it is the safer cleanup step. I'm leaving the existing `communicationObject.Close()` as it is. Replacing it with a close-or-abort check would be a larger behavioural change than I need here. One edge case remains: if `Close()` throws, that exception still propagates and can replace whatever exception the try block raised. This is no worse than today.

In the FaultException handler, the branch where `e.Detail.ErrorId == 1` currently builds the `CommonException` from `e.Message`, which is the fault's generic reason. I'll pass `e.Detail.ErrorMessage` instead. The inner exception stays `e`, and the plain `Exception` path below it keeps `e.Message`. A test should check three things: a fault with ErrorId 1 surfaces the detail's message in the `CommonException`, the factory ends up aborted after a successful call, and the factory ends up aborted when `Close()` throws.